Arc geometry on outline points goes wrong in three ways. Cloning a point leaves the clone sharing its circle data with the source, so editing one changes the other, and the clone's Z is not copied at all. Moving an outline shifts the stored arc data only for inscribed fillets, so outscribed and scribe arcs stay behind. The computed arc angles also drift slightly, so 180 degrees comes out near 180.09. Clones should be fully independent copies, every arc should move with its point, and angles should be exact, so fillets draw and compare correctly.

Right now `Clong` builds a new `CX_Point` and copies the fields one by one. `PPDic` is a reference type, so the clone gets the same `PPDic` object as the source. Any later write to `PCenter`, the contact points, `PRadius` or the range values through either point shows up on both. The method also never copies `Z`, so every clone has Z at 0. Both problems come from the same hand-written copy, so I fix them there.

For the clone I make a new `PPDic` and fill in each of its members by value: `PCenter`, `PContactOne`, `PContactTwo`, `PRadius`, `PCoorRageOne` and `PCoorRageTwo`. `PointF` is a struct, so copying those fields is enough and nothing nested is still shared. A `PPDic` can be null, probably on Line points, so the copy checks for null and leaves the clone's `PPDic` null in that case. I could have added a copy method to `PPDic` itself, but one object initializer inside `Clong` keeps the change in one place. I will still check whether other code relies on the old sharing, for example editing a clone to change the original. That would be a bug, but it should be found.

The move routine walks `CXPoints`, shifts each `PPoint` by X and Y, then switches on `PType`. Only `InScribe` moves its `PPDic` centre and both contact points. `OutScribe` falls to `break`, and `Scribe` has no case of its own, so it goes to `default`. After a move, the stored centres and contacts of those arcs stay at the old position, and anything drawn from them comes out in the wrong place. `OutScribe` stores the same kind of data as `InScribe`, so it gets the same three shifts. A `Scribe` arc is centred on its own point, so only `PCenter` moves. This matches the companion fix in `N_ReCal_Points`, which now sets each Scribe point's `PCenter` to that point's own position instead of always writing to point 0. The Line case stays as it is.

The angle code turns `Acos` results into degrees by dividing by 3.14, not π. That makes every angle about 0.05% too large, and 180 degrees becomes about 180.09. The conversion appears three times in each of two methods, for `antPointone`, `antPointtwo` and `antPointthree`. All six need `Math.PI`, or the two paths will disagree. I leave the rest of the logic alone. The inputs are still clamped at -0.99999 before `Acos`, and the `cos < -0.05` test that maps an angle to 360 minus itself stays, together with its slight bias for points just below the axis.

Near 180 degrees the error matters most. With 3.14, an angle close to 180 comes out about 0.09 too large, and that can confuse range checks against `PCoorRageOne` and `PCoorRageTwo`. With the exact constant the values stay inside the circle, up to floating-point error.

Tests should pin down each fix. A clone whose `PPDic` is then changed must leave the source's values as they were, and `Z` must carry over. Moving an outline with `OutScribe` and `Scribe` points must shift their centres, and their contact points where they apply, by exactly the offset. For the angles, a turned square with fillets of radius 2, traced both counter-clockwise and clockwise, gives known centres and contact angles and a 90-degree `PCoorRageTwo` within a 0.01 tolerance. The 3.14 error would break that tolerance at large angles.